Tapping Update twice while the firmware is still downloading starts a second download and a second flash, because the guard only applies once the download has finished. One tap should produce exactly one update. If the download or flash fails to start, the page should go back to idle.

In the submit handler of the update view model, the `InProgress` check is meant to block a second run. But `InProgress` is only set to true after `success` comes back from the download. While the download is pending, a second `SubmitCommand` execution passes the guard and starts its own download and `StartDFU`. The fix is to set `InProgress = true` and `OutProgress = false` right after setting the downloading status, before the download begins. Moving the flag earlier means every path that does not end in a running flash has to clear it again. That covers a failed download (next to the connect-internet alert) and a `StartDFU` that returns false. Otherwise the page stays stuck as busy. I also need to update the guard's comment so it matches.

The test should select a firmware in the picker and execute the command twice in one main-thread callback. It then waits until the app leaves `UpdateFirmwarePage`. Finally it asserts that `InProgress` changed exactly twice, first true and then false, which shows only one update ran.